In the CashSpin asset setup, the array of frame names that feeds the main static symbol tile map sits in a local called `addMe`. The name says nothing about what the array holds, even though its order decides each symbol's frame index. Please give that local a descriptive name so readers can tell what it contains. Behaviour must not change.

The method builds a string array of thirteen frame names, from "WildSymbolAnim_01" through "USpinSymbolAnim_01", and passes it to GetPhantomTileMap to make pTileMap_MainStaticSymbols. The comment above it says the list order sets each symbol's frame index, with Ace to Nine at 5 to 10 to match the pAnims_Main slots. That ordering matters, but the name `addMe` hides it. I'll rename the local to mainReelSymbolStaticFrameNames, which says it holds the static frame names for the main reel symbols. The same kind of cleanup is happening in the LuckyTreeHD config, where `a` becomes `assetConfig`.

This is a pure rename. The contents, the order and the call to GetPhantomTileMap all stay exactly as they are, so frame indices and the tile map are unchanged. I'll leave the array inline rather than lifting it into a field or constant. That would widen the change past a readability fix and could affect other code that reads it. The local is used only in the next statement, so no other reference needs updating, and the comment still fits. No new test is needed. Any existing check that the static symbol frames resolve to the same indices should still pass as it is.